When the simulation type is switched to or from structural loading, the direction control in the CFD view does not appear or disappear until something else refreshes the UI. Case generation can also report success even when the ABL domain settings are invalid. Both should behave correctly.

Right now SetDirectionControl writes the showDirectionControl field directly. So when SelectedSimulationType changes, no change notification goes out for ShowDirectionControl, and the bound visibility keeps its old value. The fix is to assign through the ShowDirectionControl property instead, since its setter probably raises RaisePropertyChanged itself. I still need to check that the setter exists and really notifies. I'll also update the comments in both places, because they describe the old field-only behaviour. I'm not adding a separate RaisePropertyChanged call in the SelectedSimulationType setter, because routing through the property keeps the notification in one place.

In GenerateCaseCompiled, the result only checks that caseCompiled is non-null and valid. I'll also require domainABL.IsValid, so an invalid domain means the case is not reported as generated. I still need to confirm that domainABL is never null at that point.

Tests should cover two things. Setting the type to StructuralLoading should raise a change notification for ShowDirectionControl, and setting it back should flip the value again. An invalid domainABL should make GenerateCaseCompiled return false.